E-mail and SMS notifications for the non-corporate records (duplicate allowed, driving licence, driving licence attachment and attachment type) never go out, even when recipients are configured for the table. The address lookup runs, but the calling code still sees empty recipient strings, so the "send if there is a recipient" check always fails and nothing is sent. The same thing happens across the other notification models. The lookup results should reach the code that sends the notifications, so that configured recipients actually get them.

Each notifier sets `mailTo` and `smsTo` to empty strings, awaits `Utils.GetEmailSmsAddress(_TableName, EntryID, mailTo, smsTo)` and throws away what comes back, then checks `mailTo != ""`. Strings are passed by value, so whatever the helper finds never reaches these locals. The check is always false and no e-mail goes out. The SMS recipient is lost the same way.

The obvious fix would be `ref` or `out` parameters, but the helper is async, and C# does not allow `ref` or `out` parameters on async methods. So the helper returns both addresses as a pair, and each caller deconstructs it with `(mailTo, smsTo) = await ...`. I keep passing the two locals as arguments so the call sites keep their current shape. Whether the helper still reads them is worth a look. The same one-line fix is needed in every model that calls this helper, including the support, births/budgets and the other notifiers. Some of them name the locals `emailTo`, `sendEmailTo` or `SMS_To`, so a project-wide search for the call is the safest way to catch them all.

For edge cases, the checks compare against `""`, or in one file against `DBNull.Value.ToString()`, which is also empty. If the helper ever returns null for a missing address, `null != ""` is true and a send would be attempted with no recipient. I need to confirm that it returns empty strings in that case. A test should cover a table and entry with configured recipients and check that the caller gets non-empty `mailTo` and `smsTo` and that a send happens. It should also cover an entry with no recipients and check that nothing is sent.